In the mini-game selection setup, the local holding the number of available selections for the current round is called `num`. That name says nothing about what it counts, which makes both setup loops harder to read. It should have a descriptive name, with behaviour unchanged.

The setup code reads the selection pattern and then stores the result of `GetSelectionsAvailable(m_currRound)` in a local named `num`. It clears `m_selectionControls` and runs one of two loops up to that value. When `AreSelectionsButtons()` is true, the loop looks up existing buttons with `scene.FindById<Button>`. Otherwise it builds them with `Utils.BuildButton`. In both cases it formats the pattern with `i + 1`. A reader has to trace back to the assignment to learn that `num` is the selection count. I'll rename it to `selectionsCount`, matching the getter and the `m_selectionControls` field.

This is a rename of a local only. Its declaration and both loop bounds need updating, and every other statement in those loops stays as it is. The odd spelling of `choise` is unclear, but I'll leave it alone to keep this change narrow. No test should change. Existing round-setup tests should still see the same number of selection controls for each round.